Several parts of the game do not work end to end in the code-built scene, and saved games lose most of their state. A save keeps only the date, the finished research and each planet's money, people and loan. Loading drops the game mode, the chosen research and its progress, and every building, so placed, destroyed or sleeping buildings are not restored. Research never advances after it is chosen and invested in. Portals ignore the limits typed into their window. People do not use up the storage's goods. I want these behaviours to work and to be covered by tests that run a whole game.

Right now the save writes one Date line with day, month and year, and a UnivDone string. It also writes a Terra line per planet with money, population, virtual population, credit and creditor. Nothing about buildings, the mode flags, the chosen research or the icon fills is written, so a loaded game keeps whatever the live scene already had. The hourly branch of the clock in USER_UI only advances the hour, sets HourPass, and at midnight advances the date and runs every planet's daily credit, theft, birth and history steps. It never asks the planets with portals to set up their trade requests, and it never moves the chosen research on. That is why portal limits and research progress have no visible effect.

The test scene also falls short. UnivIcons is an array of the right length, but I need to check whether its entries are ever filled. If they are not, any code that reads an icon's fill child has nothing to read. Only the raid prefab is registered in BuildPrefabs, so a loaded game cannot recreate a storage or house by its BuildID, and a construction site has nothing to spawn from. The consumption rates are never set for the planets, which is probably why the storage's goods never go down. The sell-more limits for portals, space ports and bridges also need an "empty field" value of 77777, so that nothing is sold above a limit until one is entered.

For saving, I will write each planet's buildings as one line each. A line holds the BuildID, position, yaw and flags such as Sleep and isRuin. On load I rebuild them from the prefab registered for that BuildID, and I destroy whatever stands there now. I prefer this over saving only counts or cached lists, because positions and per-building state are exactly what the tests care about. Floats go through the invariant culture with round-trip formatting, so a position compares exactly after reload. The Date line gains the hour. A Mode line carries the allow flags, the simulation flag, Mode_Selected and points of authority. A Research line carries UniverResearch and every icon fill. Each Terra line gains Stats_Reserved2[3] and [4], the research points and the hour of the first investment.

For research, each planet holding points spends one a day at the hour it first invested. Each point fills a third of the icon, and a full fill marks UnivDone. Without a chosen research, the points wait. The other edge cases come from the buildings themselves. A sleeping storage must not count toward StorageCount after load. A destroyed building must come back at its exact position. A building spawned after the save must be gone once the slot is loaded.

The tests pin these down. The first storage sends three aircraft, each within 2.5 of a point one unit above its parking place. Rebuilding all ruins turns the two houses into two construction sites at their old positions. A down building ends up in Terras[0].AllBlds. A portal with a buy-less limit of 100 on good 6 ends with Tov_REQ[6] at -40. An invested research is not done after two days plus five frames. It is done one more day later, with a fill of exactly 1 and LimDroneSimpl at 14. Without a choice, a day passes and Stats_Reserved2[3] stays 3.

The load test restores sleep, stock, mode, UniverResearch and the house position, and checks that the extra building is null. Further tests check that food and water drop below 60 within a day, that the isometric and pause toggles switch, and that the shuttle target button sets Stats_RESERVED1[28] and [29] and moves the highlight. The remaining scene wiring, such as the shuttle buttons and the construction-site prefabs for every size, still needs a look while I build this.